The transmission-loss tests do not hold up when they share a run with the other test classes. Disposing only closes the database connection, so collections and form singletons loaded for this project carry over into the next class. The helper that builds a building part sets only its total area, which does not match how a real part with orientations adds up its areas. The tests also check the calculation and never the screens. I want these tests to run cleanly next to the others, to build parts the way the program does, and to check what the forms show.

Today Dispose calls ManageDB.CloseConn and deletes the temp file. Every singleton stays alive: GradjevniDioCollection, ZonaCollection, the ui* instances. The next test class therefore starts on stale data. ProjectResources.Destroy closes the connection too, and it also drops every singleton, so the next class loads its own project. The other fixtures are moving to the same approach; the Otvori fixture, for example, calls Destroy when a project is already open. I'll switch to Destroy and keep the IOException guard on the file delete.

The part factory sets only Agd. A part that has orientations gets its Agd from the sum of its directional areas, so any recalculation that rebuilds Agd from those areas would probably wipe out the value the test set. Setting AgdS to the same area makes the part look like one facing a single direction. That keeps Agd steady however the losses are recomputed. This is more honest than forcing Agd alone, and it keeps the expected numbers the same.

I also want the forms covered. After the monthly Hg check I'll take uiTransmisijskiGubici.Instance.FrmTransmisijskiHg.GetMjesecniPodaci(). Its first row's second column should equal HgmH[0] formatted with 0.00. The thermal bridge test currently depends on whatever bridge correction the zone happens to have. I'll pin it to the first KorekcijaToplinskihMostova that has ChkProracun set, so that bridges are really calculated. Then the bridge form, built for the first time after the bridge exists, should list that bridge in ToplinskiMostCollectionBindingSource. This relies on the form being created fresh, which is why the singletons have to be dropped between classes. I still need to check that no earlier test in this class creates that form first.